When a player clicks into a room from the hall list while that room's game is already under way (the list marks it "已开始"), they are not put into the running game. Wanted: the player enters the game's scene as a spectator, the client asks the server for the current game state, and once the server answers with a data sync for that user, the game switches into watch mode. This matters because people who arrive late or reconnect otherwise cannot follow a game their friends are playing. An end-to-end test should cover the flow.

Today, when a room is joined, NetManager.OnRoomJoined checks whether the active scene is the hall and finds the hall canvas. That path is probably meant for the normal case, where the player lands in the room lobby and waits to ready up. A room whose game has already started has no lobby to show, so a late joiner ends up somewhere that makes no sense for them. My plan is to have the enter-room handling note that the room is in game, using a watchModeWhenJoin flag. When that flag is set, OnRoomJoined clears it, joins voice, and sets the next scene from userData's game id. It then loads the Switch scene with netRecvMsg.ResetBeforeLoadGameScene as the before-load action and RecoverGame as the completion action, and returns early. I reuse the recover path rather than build a separate spectator entry because it probably already requests the current game data from the server. The server's DataSync reply then decides how the game runs. The flag has to be cleared on use so the next join is not treated as a spectate, and where it gets set on the room-item click still needs a look.

The game's side also has to change. When a DataSync for this user arrives during recovery, Dominion has to set Dominion_Data.runMode to Watch. I need to check exactly how that handler reads the userid in the body.

For the test, I start two other players, bob and carol, who create and join a Dominion room, ready up, and start the game. Then alice enters the hall and waits for the room to show "已开始". She waits past the 2.5-second click throttle and clicks to enter the room. The test asserts that alice reaches the Dominion scene and that she sends a room message containing 710. It then pushes a code-100 message marked fromserver with her userid and asserts that run mode becomes Watch. I also add a small Join helper so carol's joining steps can be reused.